In the VSP editor's entity diagram, a selected entity can be dragged by its header but not by the accordion sections below it. Pressing the left button on the sections and moving the mouse does nothing. Users expect to move the entity by grabbing any part of its body, so dragging from the sections should move it too.

Right now HandleAccordionGroupMouseMove only reports whether the point lies inside accordionGroup.ClientRectangle. It returns true there, so the move is treated as handled, but nothing starts a drag. The entity's moving marker is probably only created on the header path, which is why the sections feel stuck. I keep the hit test and, when the entity is Selected, the left button is held, EntityDiagram is set and no MovingMarker exists yet, I create a MovingMarker for this entity and feed it a synthetic left MouseDown. Its coordinates are X and Y minus _mouseDownOffset, so the grab point matches where the button originally went down and the entity doesn't jump.

The null check on MovingMarker keeps repeated move events from starting a second drag. I read Control.MouseButtons rather than the event's buttons because this handler only gets coordinates. I still need to confirm that _mouseDownOffset is set when the button goes down over the sections and not only over the header. A test should check three things: a left drag on the sections of a selected entity creates exactly one marker at the right offset, an unselected entity does not move, and a move with no button held does not move it.